The Fishing scene tests never exercise Karl's celebration text, the short line he pops up after a good catch. A regression there would go unnoticed, so the suite needs coverage showing the text appears with the right line and then hides itself a moment later.

The Fishing tests cover steering, casting, bites, scoring, carp, the cap, the bad cast, tubers, help and the trophy, but nothing touches Karl's celebration text. The FishCelebrateText component probably starts inactive in the built scene, so I look it up with FindObjectOfType including inactive objects rather than GameObject.Find. Then I call Celebrate1 directly with a fixed string. Driving a real catch would tie the test to fish-bite timing and scoring, and the other tests already cover that.

The test pins three things. After half a second the text's GameObject is active. The output carries the exact "text CelebrateLine: Whopper!" entry, so the line reaches the display. After a further 1.2 seconds the object is inactive again. I still need to confirm the actual hide delay falls between those two checkpoints. I also update the file's header comment to mention Karl's celebration text.